The action queue tests check hint steps on their own, but nothing covers a queue where a slow step runs first. A queue that moves a swimming fish, then opens the journal book, then gives the current challenge hint should wait for the fish to reach its target before the book opens or any hint appears. Skipping a replay of that queue should still give the hint while leaving the fish where it is. I want a regression test that pins down both behaviours, so later changes to queue sequencing or skip handling cannot silently reorder steps or drop the hint.

The existing tests in ActionQueueTests check hint behaviour, such as the registered puzzle being cleared and HintStatus.DetectCurrentMode returning HINT. No test yet chains a step that takes time in front of the book and hint steps. FishControlAction moves a SwimmingFish toward m_target, and OpenBookAction and GiveDagHintAction follow it on the same GameObject. The order of steps probably comes from component order, and that needs a check. The risk is that the queue moves on before the fish arrives, or that a skip jumps past the hint step instead of finishing it.

I'll write a test only, since the behaviour should already exist. It builds the scene the later steps need. It sets the profile location state to "Hall" and starts ChallengeGraph with a single "open" challenge whose hint is "Open door". It adds a PopupMessageDisplay with an OnGUITextImage, and a Book under a Journal object that has PinchZoom, with an open sound clip named "open". The fish gets a one-frame sprite sequence and a target of (300, 100). After one Engine.Frame so components initialise, the test starts the queue. After half a second it asserts the book is still closed and GUI.HostShown is empty. It then runs until Book.Open within 10 seconds and checks the fish is within 3 units of the target. One more frame later, the host shows exactly "Label: Open door" and Played holds exactly "open".

For the skip case I clear PopupMessageDisplay, point the fish at Vector2.zero, restart the queue and call SkipManager.TriggerSkip before a frame runs. The hint must still be shown. The fish must not be at zero, so skipping does not teleport it to its target. That is a choice the test fixes in place, so I'll word the assertion narrowly as NotEqual to zero. The book is already open at this point, so I don't assert a second open sound.

The test ends with AssertNoErrors to catch warnings from missing references, such as the empty m_journalPageData or m_visitedIcons arrays. If anything fails, the fixture setup is the first place to look before assuming the queue is wrong.